In the rooms overview view models, some local variables have names that hide what they hold. A lighting-area item is cast into a variable called `install`, and a heating item into one called `instal`. This makes the loops that build the generic details rows harder to read and review. The same kind of unclear names appear elsewhere in the wiring accessories view models. Please rename these locals so each one says what it holds. The behaviour of the overview lists must not change.

In this file, two loops walk the child items of a room, which come from GetChildItemsFromRoom, and add a GenericDetailsWithQuantityItemViewModel for each one. The lighting loop casts each item to LightingAreaWiringAccessoriesItem and stores it as `install`. It then builds a LightingAreaDetailsItemViewModel from it and reads WiringAccessoriesItem.WiringAccessoriesState to decide IsInformationVisible. The heating loop casts to IHeatingWiringAccessoriesItem and stores it as `instal`. That is misspelled and also misleading, because the value is not an installation. The loop reads Label, Power and the state from it. I will rename these to `lightingArea` and `heatingItem`, which match the cast types.

I am only renaming, not restructuring. The `as` casts stay as they are, with no null check. That means a mismatched item would still fail when dereferenced, exactly as it does today. The aim here is readability with the same behaviour. A cleanup of the casts is a separate decision and should not be mixed into this work. The new names must not clash with other locals in those methods.

The same pass covers related files. In the plate removal loop, `piv` becomes `plateItemViewModel`; the lambda parameter can keep the short name `piv` once the outer local no longer has it. Elsewhere, `mechFix` becomes `hasBothMountingAndProductTypes`, `tempItem` becomes `computedPlateItem`, and the `2` suffix comes off `numberOfMechanisms2` and `currentPlateFunction2`. For those last two I still need to check that the unsuffixed names are not already declared in an enclosing scope. No new tests are needed. The existing overview tests, if there are any, should still pass: same labels, quantity 1, and the same IsInformationVisible results.